The language-file generator that walks our assemblies to produce translation XML is fragile. A single odd type can abort a whole pass. That includes a type whose base type has no full name, or a window or user control whose constructor throws when instantiated outside the running app. A type name that is not a legal XML element name also causes trouble. When writing a UI file fails partway through, a truncated XML file is left on disk. I want problem types to be logged and skipped, names to be written as valid XML, and no half-written files to remain.

The scanning loops over `ass.GetTypes()` filter out enums, types without a base, XAML markup helpers and delegates. They do this by calling `t.BaseType.FullName.Contains(...)`. `FullName` can be null for some types, such as generic parameters or certain open generic constructions. When it is, the filter itself throws a NullReferenceException. In `WriteUI_XML` there is no try block, so one such type ends the whole UI pass. The same pattern appears in the other two scanning loops, probably inside their own try blocks, where it would still cut the loop short. I'll coalesce `FullName` to an empty string in all three places so a null name simply fails the Contains checks. Then the type falls through to the remaining skip rules and the handling that follows.

The second source of aborts is `Activator.CreateInstance` in `WriteControls_UserControl_XML` and `WriteControls_WindowUI_XML`. Many windows and controls touch resources, services or data in their constructors, and those fail in a tooling context. I could wrap the entire `WriteUI_XML` loop in a try/catch, but that would lose every type after the failing one. Catching per instantiation is better. I log through `EventLoggerAndDebug.Logger.Log` at `DebugLevel.Exception`, the same way the rest of the file reports errors, and return before computing the file path, so nothing is created for that type. The summary comment on `WriteUI_XML` currently says a constructor exception stops the pass. It needs rewording: load failures still stop it, but constructor failures are logged and skipped.

For the attribute dictionary writer, `WriteStartElement(t.Name)` breaks on names that aren't valid XML names. Compiler-generated types contain characters like `<`, `>` or backtick, and the writer throws on those. `XmlConvert.EncodeName` escapes such characters reversibly, so valid names stay the same and odd ones still get written. Skipping those types would also work, but encoding keeps the output complete. Anything that reads these dictionaries back and looks up elements by type name should probably decode with `XmlConvert.DecodeName`; I need to check the reader side, since names that were already valid are unaffected either way.

In `WriteControls_UI_XML` the writer is declared inside the try. If anything throws after `XmlWriter.Create`, the catch logs the error, but the writer stays open and the partial file remains. Later runs then may treat it as an existing file. I'll hoist `xmlWriter` above the try, initialised to null. In the catch, if it was created, I close it and delete the file if it exists. Closing first is needed, because the open handle would block the delete. Close on a writer that is already in an error state could itself throw. That would escape the catch, so it is worth keeping in mind, though it is uncommon for a file-backed writer. The null guard covers failures that happen before creation, for example in the existing-file handling at the top of the try.

Edge cases: a type whose base `FullName` is null but which is otherwise fine now goes through the normal path instead of crashing. A control whose constructor throws produces no file and leaves any previous file alone, because the return comes before the path is built.

Tests should cover four things. First, an assembly containing a generic type whose base has a null `FullName` is scanned without exceptions. Second, a UserControl and a Window with throwing constructors are logged and produce no files, while other types still get written. Third, a type name with angle brackets yields an encoded element. Fourth, forcing an exception mid-write in `WriteControls_UI_XML` leaves no file at the target path.